The repository misbehaves in several everyday cases. Paged queries that pass paging options without a limit return no rows instead of everything after the offset. Counts include soft-deleted records. Filtered queries on soft-deletable entities can return deleted rows. Projected results throw a cast exception when the selected items are not already the requested result type. Create, update and delete fail when called inside a transaction the caller has already opened. These methods should return correct data and join an existing transaction rather than break it, so callers can compose repository operations atomically.

I'm looking at the V2 implementation. Several methods here make the same assumptions. When paging options are present, the queryable gets Skip(Offset ?? 0) and Take(Limit ?? 0). A caller who sets only an offset therefore gets an empty page. Count filters only by the caller's `where`. The create, update and delete paths all call `_db.Database.BeginTransactionAsync()` unconditionally and then commit or roll back. Projection paths either cast in the foreach header (`foreach (TResult item in projectionres)`) or call `(TResult)item` in a Select. Both throw as soon as the underlying items aren't already `TResult`.

Each problem has its own cause. The paging default is simply the wrong number: a missing limit should mean "no cap", so I'll fall back to int.MaxValue. That keeps the Skip/Take shape intact and doesn't add a branch. The transaction failure probably comes from EF Core refusing to start a second transaction on a context that already has one. Any caller wrapping several repository calls in its own transaction therefore fails. The fix is to start a transaction only when `_db.Database.CurrentTransaction is null`, and to commit or roll back only the one we started. When the caller owns the transaction, the caller decides the outcome. An exception still propagates through the rethrow, so the outer scope can roll back.

For soft delete, there are branches where the code checks whether the entity is soft-deletable. When a `where` is supplied, the else branch applies only `where` and drops the `IsDeleted == false` predicate, so deleted rows leak through any filtered query. I'll chain the soft-delete predicate before `where` in both places. Count gets the same treatment, guarded by `ImplementsSoftDeletable()` so entities without the interface aren't cast to `ISoftDeletable`. I could add a global query filter on the DbContext instead, but that would change behaviour for every consumer and would conflict with the existing `getSoftDeleted` option. Keeping the filter local to these methods matches how the class already does it.

For projections, I'll use `item is TResult result ? result : _mapper.Map<TResult>(item)`. Items that already have the right type pass through unchanged. Anything else goes through the injected AutoMapper instance, which is already used elsewhere. This avoids forcing callers to always supply a select that yields `TResult`. The downside is that a missing mapping now surfaces as a mapping exception rather than an invalid cast, which I think is a clearer error.

A few edge cases need care. Limit set explicitly to 0 still yields zero rows, which I think is honest. Null `where` keeps the existing soft-delete-only path. The nullable transaction inside `using` is fine because disposing a null reference in a using declaration is a no-op. The same defaults and transaction pattern are duplicated in the other repository variants, including the synchronous `Create`/`Update` methods that use `BeginTransaction`. Those need the matching change, including the `Count` methods that currently query the whole set. In one of them the `where` branch even rebuilds the query from `_db.Set<EntityType>()` and discards the base query. The older implementation's projection path also passes `select` straight into `.Select`, and it should fall back to mapping when `select` is null.

Tests should pin down the following. Paging with an offset and a null limit returns the remaining rows. Count and filtered queries exclude soft-deleted entities. Projections whose select returns a model map to `TResult` without throwing. A create inside an outer transaction that the caller later rolls back leaves nothing persisted, and a create with no outer transaction still commits on its own.